The animated GIF test reports a failure in a confusing way. When a frame's pixels are wrong, it is hard to tell which frame broke or what colour was expected. I want one comparison that shows the expected and actual frame data side by side. A short note in the frame-timing test would also help: it should explain why each frame's shown time starts from the previous measurement.

Right now the GIF test checks frames in two steps. First it compares the first eight hex characters of each frame texture against red, green and blue. Then Assert.All checks that each texture's hex is that prefix repeated four times. If the second check fails, the message is built from the frame's own prefix. So a wrongly coloured frame might fail the first assertion, while a non-uniform frame fails the second with an expected value taken from the bad data. Neither message shows the full picture. I'd rather build the expected sequence from the three colour strings, each repeated four times, and compare it against the full Hex of each frame's _texture in one Assert.Equal. That one assertion covers both colour and uniformity, and a failure names the exact frame and shows the exact expected string. The check for _delayTime stays as it is.

In the playback test, shownSince starts from before, and the reason isn't obvious. A frame can't have appeared earlier than that moment, so it can't leave earlier than that moment plus its delay. A one-line comment saying this is enough, and the logic stays unchanged.